When the baud rate combo box on the serial module holds typed text that is not a positive integer, such as "abc", clicking Connect throws an exception. Instead it should show the usual "pick a port and baud rate" prompt, and nothing should be saved.

Right now btnConnect_Click checks only that cmbBaudRate.Text and cmbPortName.Text are non-empty. It then writes BaudRate and PortName to settings and only afterwards calls Convert.ToInt32 on the baud text. The combo box accepts free text, so a non-numeric entry throws at that point, and by then the bad value is already in settings. A zero or negative number would pass silently. I'll fold an int.TryParse into the existing guard and also require a rate above zero. The parsed value then feeds PublicInfo.BaudRate directly, so the convert step goes away. Parsing in the guard rather than wrapping the convert in a try/catch means the check runs before any WriteSettings call, and the user gets the same message box as for an empty field.

The test should set a valid port and "abc" as the baud rate, then click Connect. It should assert that the prompt appears again, that the stored BaudRate setting is unchanged, and that State stays at 1.